Two things in the main form need fixing. The copy-logs and move-logs menu items do nothing when clicked, so there is no way to copy or move the active RG's capture files to another folder. Also, closing an RG tracer leaves it in the list of active tracers, and it should be taken out.

The menu items CopyLToolStripMenuItem and MoveLogsForSelectedRgsToolStripMenuItem exist, but nothing handles their Click events. The logger already has CopyMove, which takes a target directory and a Move flag, so I only need to wire it up. One handler for both events is enough, since the only difference is the flag. I can set it by checking whether sender is the move item, which saves having two near-identical subs. If activeRG is Nothing there are no logs to act on, so I show a critical MsgBox and stop. Otherwise I ask for a folder with FolderBrowserDialog1 and call CopyMove only if the user clicks OK, so cancelling does nothing.

For the close path, the code calls rgt.RGClose() and hides the row, but the tracer stays in ActiveRGTracers. Anything that walks that list later would still find a closed tracer, so I remove it right after RGClose. A test should check that copy leaves the source files in place and move does not, and that the list shrinks when an RG is closed.